Several identifiers used in the level-end and mini-game flow are misspelled. These include the best-score field on level data, the "returned from game" flag, the time-bonus helper, the star-rating method, and a few UI members such as the continue button and the play-movie flag. The typos make the code harder to search and read, and they invite new code that copies the wrong spelling. Every one of these names should be spelled correctly throughout the project, and game behaviour should not change at all.

In MiniGameUIManager, the back-to-menu path sets Once.instance.mIsReturnFormGame, and MainUIManager reads that flag to skip login and go straight to level select. checkEnd calls countTimeBounes. That method returns 1000 times the ratio of m_leftTime to m_maxTime. The result screen compares the score against mMaxSocre on the mini-game's LevelData, writes the score only when it is strictly higher, and then calls setStarsFromSocre on the star rule. UIManager has the same pattern for normal levels. It also has its own typos: mContiuneBtn, continueGameFormMiniGame and mIsPlayMoive. GlobalData spells its private helpers setStarsFromSocre and setStarsFromMiniSocre, and their parameter is named _nowscire.

This is a straight rename with no logic change. I'll use Score, Bonus, From, Continue and Movie everywhere. I won't leave the old names as aliases or forwarding members, because that would keep the misspellings alive. Because LevelData.mMaxScore, Once.mIsReturnFromGame and the star-rule method are public, every caller across the project has to move in the same step. That includes the tests that call setStarsFromScore and set mIsReturnFromGame. The declarations of the star-rule method and GameStateControl.mIsPlayMovie live elsewhere and also need renaming.

Some names are public fields on MonoBehaviours, such as mContinueBtn and probably mIsReturnFromGame. Unity serializes those fields by name, so any inspector value already assigned in a scene or prefab could be lost after the rename. I need to look at the scenes and reassign the button references if that happens. PlayerPrefs keys come from scoreStr and MiniScoreStr, not from the field name, so saved best scores still load. The existing tests should keep passing unchanged apart from the new names. That includes the star-count thresholds in the bonus test and the return-to-select check in the main-menu test. Together they pin down that behaviour is identical.